The example window has no way for a user to drive the worker. workerControl dispatches on command names, but nothing shows those commands, so the program can't be run interactively. The window needs a clickable entry for each command, titled with the product name, so the example (and tests driving it) can exercise start, pause, resume, stop, reporting and status.

Right now HiResExamples has no constructor of its own, and nothing puts workerControl in front of a user. That handler dispatches on the text of the command that raised it, so the cheapest front end is a MenuStrip whose items carry exactly those texts and all share workerControl as their click handler. That way I add no per-command handlers and nothing to keep in sync beyond the list of strings. A designer file or buttons would also work, but a flow-laid menu built in code is small and keeps the command text as the single source. I set MainMenuStrip so callers can find the items, add the strip to Controls, and use Application.ProductName for the title.

The list of items has to match the commands workerControl really handles: Start, Pause, Resume, Stop, Reporting On/Off, Toggle Reporting, and the four Status variants. It is worth checking workerControl to confirm each string is spelled exactly as it matches them. A new Program.Main runs this form. A test should assert that the visible menu texts come out in this order, and should drive the form by clicking items through MainMenuStrip.